In WriteOrders, the local names `num` and `command2` tell a reader nothing. One variable holds the row count from the ORDERS_SAX insert and then from the ORD update, and the names hide that. Rename them so the method reads clearly, with no change in behavior.

WriteOrders first clears ORDERS_SAX. It then inserts the given id and stores the result of Basic.ExecuteNonQuery in `num`. If that count is non-zero, it builds `command2` to run "UPDATE ORD SET ORDERID = @ID" and writes the update's count back into `num`. The comment already explains that ORD changes only when the insert reports affected rows. The names are what fail the reader: `num` says nothing about being a row count, and `command2` only tells you it came second.

I'm going with `affected` and `updateCommand`. This is a pure rename, so the catch block, the `!= 0` guard and the SQL text all stay exactly as they are. The count from the update is still stored and never read. I'll leave that assignment in place so the behavior doesn't change. Nothing outside the method refers to these locals, so no other code needs to change, and existing tests of the insert-then-update order should still pass unchanged.